The scanner code spreads bare magic values for scan modes (1, 2, 4), the device name "Business Card", and the 40-line block size across several places. Nothing ties these values together, so a change made in one place can silently disagree with another. We want one named definition for each value, used everywhere, with behaviour unchanged.

In the bitmap writer, the switch on nColorMode picks biBitCount from literal cases: 2 gives black/white at 1 bit, 1 gives grayscale at 8 bits, and 4 gives colour at 24 bits. The scanning code uses the same numbers on its own: it sets attr.scan_mode to 1 and checks 2 == attr.scan_mode for the B/W line-bytes path. It also hardcodes 40 for the block allocation, the requested line count and the clamp, and passes "Business Card" to IO_HasScanner. These numbers have to stay in sync by hand. I will give each one a name under NativeLibs.Constants and use those names in both files.

Case labels in a switch must be compile-time constants, so the new members have to be const, not static readonly. Their values must match the old literals exactly, and their type must fit scan_mode and the short casts next to LINE_PER_BLOCK; I still need to check that. While in the writer I will also drop the redundant (byte)0 and (int)1 casts. A test should check that each mode still maps to the same biBitCount and that block reads still stop at the same line count.